Configurable controls that start hidden, such as the laser analysis button, stay hidden even when the command file's Controls file lists them TRUE. They get enabled but never appear, so users cannot reach features their configuration turns on. Listed controls should also be shown.

Today EnableControls walks the form's controls and only acts on those tagged "configurable". It sets Enabled from enableAll, from a missing Controls file (ControlLines null), or from IsControlEnabled, and it swaps in any alt text. It never touches Visible. A control that the designer leaves hidden, like the TwoFAnalysis button, can be enabled this way and still never be seen. I will make a control visible when IsControlEnabled is true for its name, and keep it out of the Enabled expression. That way only an explicit listing in the Controls file reveals a hidden control. Neither enableAll nor a missing Controls file should reveal it. I will never hide anything here.

One open point is how IsControlEnabled behaves when ControlLines is null. That still needs a look, to be sure it returns false and does not throw. I will also update the summary comment to say that listed controls are shown. A test should connect with a configuration that lists the laser control and check that TwoFAnalysis_button is visible.